When the report list grid is sorted, cancelling a BIMS report can act on the wrong entry: the BIMSID sent for cancellation and the row dropped from the list can belong to a different report than the one the user selected. Cancelling must always affect the row the user actually has selected, whatever the grid's sort order.

Right now `CancelBIMSReportInfo` reads `CurrentRowIndex` from the `dgReportList` grid and uses it as a position in `_importDataTemp.Tables["COMMON"].Rows` to get the BIMSID. The removal step after a successful cancel does the same with `Rows.RemoveAt`. The existing comment already says this holds only while the view keeps table order. Once the user sorts the grid, the grid index no longer matches the table index, so the wrong BIMSID is cancelled and a different row is removed.

I'll resolve the index through the grid's `DataSource`, which is probably a view over COMMON. I read BIMSID from the view entry at `CurrentRowIndex`, and for removal I take that entry's underlying `.Row` and call `Rows.Remove` on it instead of removing by position. Resorting the table to match the grid is another option, but it is more invasive and would break again on the next sort. I still need to check that `DataSource` really is indexable like that wherever the grid is bound. Removing the row also removes it from the view. Then, if rows remain, `dgReportList_Click` rebuilds the current entry, and if none remain nothing is rebuilt. A test should sort the grid so that view order differs from table order, select a row, cancel it, and check that both the BIMSID sent and the row removed belong to the selected report.